When I press OK in the settings dialog with a non-numeric interval, whatever fields come before the bad one still seem to get saved, and the only sign of the problem is a line in the console log. I want OK with any invalid value to leave the saved settings untouched and show me an error, so I never end up with half-applied settings without knowing it.

Today the OK handler writes into session.Cfg field by field and stops when it reaches an interval it cannot parse. The existing test only covers the case where IntervalListMin is "x": it checks that IntervalListMin stays 1, IntervalDetailMax stays 5, and "[Nhattaocom] Error 3:" is logged. That test never shows that earlier fields were already written. Putting the bad value in IntervalDetailMax, with a valid "2" in IntervalListMin and "bob" as Username ahead of it, would show any partial save. I want all fields parsed into locals first, and session.Cfg assigned only when every one parses. On failure I keep logging the same error and also show an error box to the user.

The box is modal, so PerformClick would block the test. A WinForms Timer ticking on the UI thread can find the other open form in Application.OpenForms that carries the dialog's title, record that it appeared, and close it. That means the box has to show up in OpenForms with the dialog's Text as its caption. I need to check that whatever I use to show it meets this, or the test will hang. The test should pin down that Username stays "", IntervalListMin stays 1 even though "2" is valid, the log line is present, and the box was shown.